When a pit has no current status, or a mud report has no drilling interval, parts of the data model throw null-reference errors instead of carrying on. Offering status variants for such a pit fails, and updating mud properties for a report without an interval fails. Both cases should work. A missing status counts as neither 2000 nor 3000. With no interval, the fluid base is unknown and the mud properties are left untouched.

InternalCanBeUsed requires Owner.Pit to be set and the candidate to differ from Owner.OldStatus. It then reads Owner.OldStatus.ID whenever the candidate's ID is 3000 or 1000. The existing comment already admits that OldStatus can be null for a pit with no status, so those two candidates throw. I want a null OldStatus to mean "not 2000 and not 3000". Then 3000 is refused, since it needs a prior 2000, and 1000 is allowed, since it is only barred after 3000. Null-guarded conditions inside the existing ternaries do this without changing any other branch.

UpdateMudProperties dereferences MudReport.DrillingInterval.FluidBase with no check. I will return early when there is no interval, so WB and OBM details are cleared only when the fluid base is known. Related null checks are going in elsewhere: checkpoint creation, the solids-analysis adapter, and the DSSG setter's fallback. A test should drop the interval, check that the WBDetail child survives, and check that a new checkpoint can still be created. The pit-status candidates with a null OldStatus also want coverage, which probably means a new test.